The settings classes used by the Entity Framework provider layer do not expose several options that callers expect. The feature options have no switches for case-insensitive LIKE, case-insensitive comparison, dropping LIKE escape characters, C#-style null comparison, or the query postprocessor. The spatial settings have no way to say that geometry or geography SRIDs come from the server, or to force a transform to a given SRID. Calling code elsewhere already refers to these options, so the build breaks and the behaviour cannot be configured. These options need to exist and be settable.

Right now FeatureOptions holds allowUnmapped, the default-nullable flag, mapping flags and a few other fields, each behind a Get/Set pair. SpatialSettings holds allowNulls, validateOnRead and tolerance. The command-tree visitor reads the case-sensitivity and escape behaviour through names like IsCaseSensitivityRequired, IsEscapeCharacterSpecified and ExplicitStringComparison. Those names are unclear, and nothing in FeatureOptions plainly backs them. The registry constructor calls GetTranslationContext().c(...) with the result of MigrationsHistoryDefaults.HasSchema(). That call is opaque, and its meaning only comes out through the other code that reads c() and d().

The other files are moving to descriptive members. The LIKE visitor now asks GetCaseInsensitiveLike() and GetNoEscapeLike(), the equality path asks GetCaseInsensitiveComparison(), and the function translator and sequence code read IgnoreSchemaName and IgnoreDboSchemaName. So FeatureOptions has to provide those accessors, and the registry initialiser has to set IgnoreDboSchemaName instead of calling c(). In that initialiser HasSchema is used as a property, not a method call. I probably need to confirm that MigrationsHistoryDefaults exposes it that way, and that the translation context really has IgnoreDboSchemaName as a settable property.

I am keeping the Get/Set method pairs that FeatureOptions already uses instead of switching to properties. That matches the existing style, and the callers already invoke them as methods. I am also adding GetUseCSharpNullComparisonBehavior and GetUseQueryPostprocessor on the same pattern, since they belong to this group. SpatialSettings mixes styles. GeometrySridFromServer and GeographySridFromServer become plain properties. The transform SRIDs and the force flags become method pairs, with names like ForceSpatialTransformToGeometryTransformSRID. That naming is awkward, but I expect spatial code to call them by those names, so I am copying it exactly.

Everything relies on default field values. The new bools start false and the SRIDs start at 0, which keeps current behaviour: no case folding, escapes kept, and no forced transform. An SRID of 0 with a force flag set could mean "transform to SRID 0". That needs checking where the spatial code uses it, and this class is not the place to guard it. The constructors stay as they are. If a constructor resets fields explicitly, the new ones simply keep their defaults.

A test should check that a fresh FeatureOptions returns false for every new flag, and that each setter round-trips. With GetNoEscapeLike on, a translated LIKE should have no escape. With GetCaseInsensitiveLike on, the match and pattern should be folded. With it off, the LIKE should come out unchanged. For the registry, after initialisation IgnoreDboSchemaName should equal HasSchema, and a sequence or function in the default schema should come out unqualified only when that flag or IgnoreSchemaName is set.